The sticker list script and some related scripts are cluttered with redundant casts. LayerMask fields get cast to int before every Physics.Raycast call, even though a LayerMask converts on its own. Texture aspect ratios cast both width and height to float when one cast already makes the division floating-point. This noise makes the input and raycast code harder to read and review. The wanted outcome is cleaner code with exactly the same behaviour: the same raycast masks and distances, the same preview scales, and the same sticker selection logic.

Right now SC_sticker_list sizes each sticker preview from its texture's aspect ratio. If width is at least height, x is 1.28 and y is 1.28 times height over width. Otherwise y is 1.28 and x is scaled by width over height. Each division casts both operands to float. Three Physics.Raycast calls also cast a LayerMask to int: the back-button check against _sc_sticker_mode._LM_buttons, the virtual box drag start against _LM_virtual_box, and the sticker sample pick against _LM_sticker_sample. All three use a distance of 40.

Only the first cast in each division is needed. A float numerator divided by an int promotes the int, so casting only the first operand gives the same value. LayerMask has an implicit conversion to int, so passing the field straight into the layerMask parameter picks the same overload and the same bits. I'm keeping the first cast in each division on purpose. Dropping it would turn the ratio into integer division and break every non-square preview, so that one cast has to stay.

Across the project the same cleanup applies elsewhere. In SC_sticker_manager I can drop the int cast on _LM_stickers, shorten UnityEngine.Camera.main to Camera.main, and drop the (bool) cast on the GameObject in Remove_sticker, since Unity's implicit bool handles destroyed objects the same way. In SC_paint_mode the subcolor lerps keep the float numerator, which still keeps them floating-point, and the paint raycast loses its int cast on _LM_paint_target. I should look over the remaining scripts for the same pattern, checking each one for a spot where removing a cast would change the arithmetic. The Camera shortening only works if nothing in scope shadows Camera, so that needs a quick look too.

For testing, nothing should change. A check should pin down that preview scales for a wide, a tall and a square texture match the earlier values. It should also confirm that the back button, virtual box dragging and sticker instantiation still respond only to their own layers.